This file carries a long tail of using directives that nothing in it references, such as the SRP crypto, authentication, security, web services, ISS, undo operations, tools and data tags namespaces. The stale imports make it look coupled to subsystems it never touches. They add noise to reviews and obscure what the file actually depends on. The nested ToolbarCache<DesiredType> class also needs to accept members defined in another file, alongside similar nested classes elsewhere in the model. The file should import only what it uses and behave exactly as it does today.

The file opens with a long run of using directives across the BridaNia and ServiceStudio namespaces. Many of them look unused by the code that remains here: the Srp crypto namespace, Authentication, Security, Services, SolutionConfigurations.XmlData, SyncL10n, WebServices, the Utilities and Comparer namespaces, the ObjectKeys parser, reference and original-key-builder namespaces, and on the ServiceStudio side Application, DataTags, the ISS family, EventStrategies, UndoOperations, Tools, Utilities and Interfaces.Remoting. I intend to keep the imports the file still needs: Internal.Db, Model, Model.Common, Keys, Oml, Signatures, ObjectKeys, RuntimeCommon, its cryptography namespaces, and the command, copy-paste, drag-drop, expression, import, plugin, serialization, user-settings and weak-reference namespaces. The CTypeKind alias stays too.

The nested ToolbarCache<DesiredType> class, constrained to class and Interfaces.IObject, is currently an ordinary class with an empty body. I am making it partial so its members can live in a separate declaration. Other files in this same effort do the same thing: the ESpace Upgrader and SetGlobalErrorHandlerOldRuntime classes and an EditRecordRow Kind class, each with its own import cleanup. The generic constraint must be kept identical, because partial declarations have to agree on type parameters and constraints. Any other part of the class must also be declared with the same nesting and accessibility. I still need to confirm the enclosing types are already partial, since a nested partial only works if its containing declaration can be split or already holds it.

I prefer pruning the imports by hand over suppressing unused-using warnings. Suppression would leave the misleading dependency list in place. The main risk is extension methods. A namespace can look unused yet supply an extension method that a call here relies on, so removing it would break compilation somewhere unexpected. A type name can also quietly resolve to a different namespace once an import disappears. The compiler should catch both cases, but I will rebuild the whole solution, not just this project.

There is no behaviour to test, since this is purely structural. The check that matters is a clean build with no new warnings about ambiguity or missing types. Existing tests that exercise the toolbar cache and the other touched model classes should pass unchanged, which confirms that nothing shifted in name resolution or partial-class composition.